When the oscilloscope window reaches past the edge of its screen, printing it through File -> Print fails or produces a broken page. Windows often end up that way after a few dialogs. Printing should still produce the window's image, with the visible part in its proper place.

Right now the print setup makes a bitmap the size of the form and waits 300 ms so the print dialog can disappear. It then calls CopyFromScreen with the form's Location and its full Size. If the form hangs past the bottom of its screen, that source rectangle includes area that no screen covers. The copy probably fails there, or it captures junk, so the print never comes out. I'll intersect the form's bounds with Screen.FromControl(this).Bounds and copy only that rectangle. The destination point is offset by the intersection's position relative to this.Left and this.Top, so the visible part lands where it belongs in the bitmap and the cut-off part stays blank. I could instead move the form onto the screen before the capture, but that changes the user's layout. Clamping the source rectangle leaves the window where it is.

The test helper around pdftotext gets split out so both print tests can share it. The new test puts the plotter form halfway below Screen.Bottom, prints it to the CUPS PDF printer, and checks that the text contains the device line, Type " V " Version. A form that lies entirely off its screen would give an empty intersection, and that case probably needs a separate look.